Some local variable names in the drawing code do not match what they hold. The ellipse routine calls a radius `thewidth`, and the largest-part search calls an area `templen`. This misleads anyone reading the geometry code. I want clearer names and simpler helpers, with no change in behaviour.

In the ellipse drawing, the value from `CoGo.calcJoin(x1, y1, x2, y2)` is the distance from the centre to the second point. The nearby comment already says that distance is the circle's radius, with (0,0) to (3,4) giving 5 and a box of (-5,-5,10,10). The code still names it `thewidth`, even though the real width is twice that. Renaming it to `radius` makes the rectangle arithmetic match the comment. In `getTextWidthFactor`, the temporary `w` adds nothing, so I return `r.Width / 10.0` directly. The same kind of mismatch sits in the loop that finds the largest part: `templen` holds the result of `calcArea()`, so it becomes `area`.

These are pure renames and an inlined expression. The int truncation of the join, the division by 10.0 and the comparison with `largestarea` all stay exactly as they are. A test can pin that the (0,0)–(3,4) ellipse still produces the (-5,-5,10,10) rectangle.